Several UI tabs cast an integer to float before dividing by a Mathf result, which is probably float already. The casts add clutter and suggest a conversion that may not be needed. They should go, and the shown values must stay the same.

In the release loop, `releasedCount` casts `_selectedCount - _canSendCount` to float and then divides it by `Mathf.Clamp(itemsToRelease - releasedItems, 0, ulong.MaxValue)`. With `ulong.MaxValue` as a bound, the call probably resolves to the float overload, so the divisor is float and the division stays floating point without the cast. The ratio lines in `Citadel_StatInfoTab` follow the same pattern with `Mathf.Max(1, ...)`. I want to drop the explicit casts rather than add more. The existing comment about rounding large values remains true, since the conversion still happens implicitly in the division.

The risk is the overload. If `TotalReceived` or `totalReceived` is an int, `Mathf.Max` returns int and the quotient becomes integer division. Then `var convoyCountRatio` is inferred as int, and 4 sent with 8 received shows 0 instead of the 0.5 the comment promises. I need to check each operand type, and the other files, before trusting this. A test should pin 4 sent and 8 received giving 0.5, 5 sent and 0 received giving 5, and 90 excess over 3 sliders giving 30 each.